The hidden reserved placeholders (zimp_DispObj_Reserved1 through Reserved5) in the WPP interop interfaces and classes mark themselves hidden with a bare magic number, written as 0x40 in some places, 64 or (short)64 in others. A reader can't tell which type-library flag that is without looking it up, and the three spellings make the declarations look different when they are not. The goal is one readable, consistent way to say "hidden" everywhere, with the same meaning as before.

Right now every reserved placeholder in this interface carries TypeLibFunc(0x40). The hex value 0x40 is the FHidden bit of TypeLibFuncFlags, so the attribute marks the method as hidden in the type library. The number says nothing about that, and the doc comment on Reserved2 has to repeat the raw value to explain itself. Across the WPP files the same value is also written as 64 (in SlideClass) and as (short)64 (in _Application). Those spellings are equivalent, but they read as if they might differ.

TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, so I'll use TypeLibFuncFlags.FHidden in place of the integer literal. That keeps the same 0x40 value and states the intent by name. I'm not adding a local constant or a helper, because the framework enum already is the named value. I'm also leaving each attribute list in its current order and leaving DispId and MethodImpl alone. Attribute order has no effect, and rearranging it would add noise to the change. I'll update the comment on Reserved2 so it names the flag instead of the hex number.

The real risk in these declarations is vtable slot order, and I'm not reordering, removing or renaming any member, so early-bound layout stays put. The same replacement has to go through every WPP interface and class that declares these placeholders, including the 64 and (short)64 forms. A good test reflects over those reserved methods and checks that each TypeLibFuncAttribute value is still exactly FHidden, and that method order and DispIds 0x0FFFFF01 through 0x0FFFFF05 are unchanged.